Two boss bugs. First, after a special ends the alt phase, the boss keeps the alt attack table and alt music start time. When the same boss is fought again it starts with the previous fight's values instead of the loaded ones, so a second fight does not play like the first.

Second, a steady stream of bullets arriving closer together than the laser hit cooldown can stop the boss taking damage at all, because each blocked hit pushes the cooldown back out.

Each fight should start from the loaded values, and rapid hits should still deal damage once the cooldown runs out.

On load, the boss reads `_musicStartTime` and builds `_attackTable` from the stream. `FinishSpecial` then replaces these primary fields with the alt ones for the rest of the fight, along with the stun time and HP ceiling. The per-fight reset sets `_baseStunTime` back to 1.5f and `_altBaseStunTime` to 1.0f. Nothing there touches the attack table or the music start time, so once a special has run they stay on the alt values for every later fight.

I'll keep the loaded values in two fields, `_baseAttackTable` and `_baseMusicStartTime`, assigned alongside the originals during load. The reset will restore `_attackTable` and `_musicStartTime` from them. Reading the stream again is not an option at reset time, and these values don't sit naturally as constants the way the stun times do.

One thing I still need to check is how `FinishSpecial` replaces the table. The base field shares the loaded array reference, so this only works if `FinishSpecial` points `_attackTable` at a different array. If it wrote the alt entries into the loaded array's elements, the base copy would be corrupted too. I'll also reword its summary to say the values hold "for the rest of the fight", not "from then on".

The second bug is in the bullet hit path. Damage and push apply only while `_currentLaserHitCooldown <= 0.0f`. At the end, though, every hit that got past the early returns set the cooldown to 0.1f, including hits that were blocked by the cooldown itself. Hits arriving closer together than that keep pushing it out, so none of them ever deals damage.

The fix is to restart the cooldown only when it has run out, using the same `<= 0.0f` test as the damage check. The hit that dealt damage starts it, and blocked hits leave it alone. A cooldown of exactly zero counts as expired in both places, so they agree.

The `_lastSmashHitId` bookkeeping just before that point stays as it is. The comment on the cooldown check needs rewording to match the new behaviour.

Tests should pin down both fixes. For the first, fight the boss twice in a row, ending the first fight's alt phase with `PrepareSpecial` and `FinishSpecial`. The second fight should cross into the alt phase at the same half-life threshold as the first.

For the cooldown, fire bullet hits with distinct ids. The first hit deals damage. A second hit a few frames later, still inside the cooldown, deals none. A third hit that is inside the cooldown measured from the second, but past it measured from the first, must deal damage. That shows the cooldown runs from the damaging hit, not from the latest one.